The event handler and the methods that raise damage, death, score and chat events all use bare numbers (1, 2, 3, 4) as Photon event codes. Nothing in the code ties a number to its meaning, so it is easy to send one code and listen for another, and the reader has to match numbers across methods by hand. The senders and the receiver should refer to each event by a meaningful name from one shared definition, while the codes on the wire stay the same so clients on the current build still understand each other.

Right now `EventHandler` checks `eventCode` against 1, 2, 3 and 4 and forwards to `OnPlayerDamaged`, `OnPlayerDied`, `OnPlayerScore` and `OnPlayerMessage` through `SendMessage` on `currentBehaviour`. The sending side repeats these numbers. `damagePlayer` raises 1, the death method that bumps `myCurrentDeaths` raises 2, the score method raises 3, and `sendChatMessage` raises 4. Each pairing is only correct because someone kept the literals in step in two places. A mistake would give no compile error. The event would just go to the wrong handler, or to none.

The root issue is that the event identity has no name. `ActionClientEvent` is the object every handler gets, so it is the natural home for the codes, and I want to use `ActionClientEvent.PLAYER_DAMAGED`, `PLAYER_DEAD`, `PLAYER_SCORE` and `PLAYER_MESSAGE` on both sides. I should check that these constants exist there with the values 1 through 4 in that order. If any value differs, behaviour changes silently and players on an older build stop understanding the new one. I could declare private constants inside this class or add an enum instead. But the receivers of `ActionClientEvent` probably want to inspect the code too, so keeping the names on that type gives one source of truth for senders, the dispatcher and handlers alike.

There is also a type point. `RaiseEvent` takes a byte code and `eventCode` is a byte. If the constants are declared as `const int`, the compile-time conversion to byte still works because the values are in range. If they are `static readonly` ints, the calls will not compile without a cast, so the exact declaration needs a look. The equality checks in the handler work either way.

The scope stays narrow. Only the literals change. The hashtable keys ("s", "d", "p", "m"), the reliability flag and `RaiseEventOptions.Default` stay as they are. The method names passed to `SendMessage` also stay untouched, since those are a separate contract with the behaviours. It is probably worth searching the rest of the project for other raw `RaiseEvent` calls or checks on codes 1–4 and switching them too, so the named form becomes the only one in use.

A test should raise each of the four events and confirm that the matching `On...` method on the current behaviour receives an `ActionClientEvent` carrying the same code. It should also assert that the numeric values of the four constants are still 1, 2, 3 and 4. That second check guards wire compatibility against anyone reordering or renumbering them later.